The design-section drawing routines no longer build. The design-section type they accept has moved under the summary-table builder, and several of its members were renamed: the current stage index, the surface/series settings list and the global ground/coordinate profile. Sibling drawing routines (layer surfaces, fill areas, footing FEM and area-load drawing, section copying) already use the relocated type. The boring-drawing routine and the surface-drawing routine in this part of the module still use the old type and member names. They should accept the relocated type and draw the same ground surface as before.

Right now two routines here still use the old design-section type. The boring-drawing routine declares `DS As DesignSection` unqualified. `DrawSurface` takes `MOD_DesignSection.DesignSection`, reads the stage from `DS.StageCur`, sizes its point arrays from `DS.Surfaces(MyStage).ValuesX.GetUpperBound(0)`, and passes `DS.SurfaceSettings(0)` and `DS.GlobalXY` to `DrawDataSeries`. The type now used by the rest of the module is `SummaryTableBuilder.DesignSection`. There the same concepts are exposed as `CurrentStage`, `SoilLayers` and `GroundProfile`. So these signatures and member accesses either fail to resolve or no longer match what callers pass.

I'll fully qualify the parameter type as `SummaryTableBuilder.DesignSection` in both signatures rather than leaving it bare. Inside `Partial Module MOD_DesignSection`, a bare `DesignSection` could bind to a leftover nested type if one still exists, which is ambiguous. The sibling `DrawLayerSurface` and `DrawFillArea` already spell out the qualified name, and matching them keeps the module consistent. I could add compatibility properties with the old names on the new type, but that would keep two vocabularies alive, and the other files have already moved to the new names. So I'll rename the accesses in `DrawSurface` the same way the siblings did: `StageCur` becomes `CurrentStage`, `SurfaceSettings(0)` becomes `SoilLayers(0)`, and `GlobalXY` becomes `GroundProfile`.

`DS.Surfaces` keeps its name in my edit. I still need to confirm that the new type exposes `Surfaces` with the same element shape (`ValuesX`, presumably `ValuesZ`). Because these are `ByRef` parameters, every caller of both routines also has to pass a variable of the new type. I'll search the project for remaining references to the old type and old member names. The rest of `DrawSurface` stays as it is. It still indexes `Surfaces(MyStage)` without a bounds check, still does `CType(target, Graphics)` (which throws if target isn't a Graphics), and still assigns `g` back to `target`. The boring routine still sets `BoringIsDrawnOnRightB` from its local flag.

For verification, the project must compile with no references to the old type left in this module. A drawing test should pin down that `DrawSurface` uses the surface for `CurrentStage` and the first `SoilLayers` entry as series settings. It should also check that the plotted points come out the same as before for an equivalent section.